When the child selector's flow layout arranges children in columns, horizontal placement goes wrong. The column start uses the wrong side's padding, so left- and right-aligned layouts use each other's padding. Column and in-column positions also follow the vertical part of the anchor instead of the horizontal part. For example, a lower-left layout behaves as if it were right-aligned. Columns should start at the side they are aligned to, and each side's padding should be applied once.

In the column pass, the starting horizontalOffset picks padding.left when IsRightAlign is true and padding.right otherwise, which is backwards. With asymmetric padding, such as 10 on the left and 30 on the right, a left-aligned layout starts at 30 and a right-aligned one at 10. CalculateColumnHorizontalOffset and the per-item x placement branch on IsLowerAlign and IsMiddleAlign. Those are the vertical predicates, probably copied from the row version, where vertical alignment is the right axis. For columns, the horizontal axis is what matters. So I swap the padding choice and switch those branches to IsRightAlign and IsCenterAlign. I keep the same formulas: containerWidth - xOffset - currentColumnWidth for the right side, and the _contentWidth-based centring.

A test should build a 300×100 box with padding 10/30 and three 50×50 children, two per column. It should check that UpperLeft places the children at left edges 10, 10, 60 with a content width of 140. LowerLeft should give the same edges, which is the case that currently flips to the right. UpperRight should give 170, 220, 220. That relies on the right-aligned walk starting from the last child, which still needs a look.